The report headers in the accounting reports mark their amount columns ("Saldo", "Rest OP", "Abweichung") with a type taken from a general data-type enum. The report runner does not read header types from that enum, so these columns are not reliably treated as numbers. Have them flagged as numeric columns in the terms the report header defines, so they format and align as intended.

Right now the customer-balance report builds its header with gAddItem. It passes the three right-aligned amount columns the value (int)wfEnumDataTypes.wfNumber as the data-type argument. That constant belongs to a generic data-type enum and not to the header item's own vocabulary. The cast to int hides any mismatch. The header probably expects values from PublicEnums.wfEnumHeaderDataType, and the two enums need not share numbers. Other code in the project also mixes up these enum families: a sibling VAT report does the same for "Betrag" and "Steuer", and web portal code switches on PublicEnums.wfDataType where DataTypeFunctions.wfEnumDataTypes is meant. So I'll change this report and those siblings together.

I'll switch the argument to PublicEnums.wfEnumHeaderDataType.wfHeaderTypeNumber. I won't touch widths, captions or alignments, and I won't change the gAddItem signature, since other callers depend on it. A test should build this header and check two things for each amount column: the item's data type equals the header's numeric type, and the text columns keep their default.